When the server refuses a treasure hunt team's return, the top screen still plays the end sign and goes to the result scene, even though there is no return response to show. A refused return should keep the player on the top screen. Only a return the server accepts should continue to the result.

Right now the return coroutine sets `dataMan.teamId`, calls `TreasureHunReturn(teamNo)`, then always plays the end sign and calls `ChangeNextScene` to open "TreasureHuntResult". Its comment says this is deliberate. On a failed call only `responseReturn` stays unset. So the result scene opens with no response. I'll clear `responseReturn` before the call and `yield break` if it is still null afterwards. Clearing it first matters because a value left over from an earlier return would otherwise look like success. I considered checking the error code directly, but the null response is already the signal the result scene depends on. `teamId` still gets set before the call, as it does now.

The test `TreasureHuntTop_ReturnGoesToTheResult` currently expects the result scene for both "{}" and an ErrorCode answer. I'll rename it and change it. It should first wait until exactly one ExecReturn body is sent, and check that the body is TeamNo 4. Then it should assert that the result scene becomes ready only when the answer is stored. `teamId` should still be 14 in both cases.